In DeviceNodeViewModel, the Name property and its backing field are crammed onto one line next to the doc comment. That makes the null-ignoring rule hard to read and review. Reformat it into the usual layout without changing behavior, so later edits stay safe.

Right now the backing field _name and the whole Name property, with its getter, null guard and SetProperty call, sit on a single line. The doc comment above them, which says a null assignment is ignored and that Name starts as an empty string, is attached to that combined line. That makes it unclear whether it documents the field or the property, and it makes the guard easy to miss. I want to move _name into its own declaration at the top of the class and give Name an expanded getter and setter. The doc comment then sits directly on the property.

Behavior must not change. The field stays initialized to string.Empty. A null value still returns before SetProperty is called. Non-null values still go through SetProperty with nameof(Name), so change notifications behave the same. Nodes is untouched. A test should confirm three things: a fresh node's Name is empty, assigning null leaves the previous value in place, and assigning a new string updates Name and probably raises a change notification for Name.